The tutorial manager no longer lines up with the current WorldManager and WindowManager APIs. Its quest-clear-animation skip check compares against a value that does not fit the QuestState type, and one system message box call passes fewer arguments than the other call sites. Both should build and behave as intended.

The skip handler checks whether a quest-complete animation is running by comparing WorldManager.Instance.QuestComplete against default(eQuestCompleteProc). QuestComplete is a WorldManager.QuestState, which is how Character reads it, so the comparison mixes two types. The "nothing in progress" value is QuestState_None, which Character also uses. I'll compare against that explicitly rather than rely on default(), which would quietly depend on the enum's zero member. If the tutorial panel is not active, QuestManager.SkipQuestClearAnim should run only while a quest state is pending.

The failed-result path calls SystemMessageBox with two arguments. InGameState's matching call is also moving to pass null as a third argument, so I'll do the same here. That keeps ResultCode != 0 showing the server message and returning -1. I still need to check what a null third argument means inside SystemMessageBox. The test should cover skipping during and outside a quest result, and a failed packet result showing the message.